Every call into the string lookup table goes through a method called eyvMzXMTDW, a name that says nothing about what it does. Anyone reading the unit-conversion loops has to guess that it returns a string for an integer key. The lookup should be reachable under a clear, descriptive name throughout the project, with every call site behaving exactly as it does today.

In this file, the loop that re-renders sizes when DiskRptDisplayUnit is set reads each row's raw size and raw allocated values as Int64 using column names from StringTable.StringLookup.eyvMzXMTDW, with keys 40306 and 40332. It writes the converted strings back to the columns at keys 11798 and 52812. The logic is correct. The only problem is that the accessor's name is unclear, so it hides that these are column-name lookups. I'm renaming the call to GetString and leaving the integer keys untouched. The column names and conversion behaviour therefore stay the same.

I could have replaced the lookups with literal column names, since other handlers already use literals like "Size" and "SizeString". But I'd have to guess what each key resolves to, and I won't do that. Keeping the keys and changing only the method name is the lowest-risk option. The rename has to reach every caller in the project, including the other unit-menu handlers and list-view loops that use the same keys, and the StringLookup declaration itself. Otherwise the build breaks. A test should confirm that GetString returns the same value the old method did for the keys used here. It should also confirm that converting a table with this unit set fills the display columns exactly as before.